In the section depth-amend loop, the local holding a section's source-to-destination offset is named `sectWward`. The name is unclear and hides what the value means. It should be renamed to describe the offset, so the depth recalculation reads plainly. Behaviour must not change.

For each section, the loop computes destStartDepth minus sourStartDepth and stores it in `sectWward`. It then sets each point's destDepth to depthAmendVal minus n times gapAmend, and derives sourDepth by subtracting that stored value. The comment above already explains that the section's source-to-destination offset is kept, so source depths move with the new destination depths. The variable name says none of this; "Wward" is unclear and forces a reader to work out the arithmetic to learn what it holds. Renaming it to `sectOffset` makes the code match the comment.

This is purely a rename. The local is declared and used only inside this block, so the declaration and its single use in the sourDepth assignment are the only places to touch. The arithmetic, the loop over points, and the existing note that an enabled section with no points throws all stay exactly as they are. Any existing test of the amended depths should pass unchanged.